The view classes reference the base type and query type as `[AS].Comum.clsViewBase` and `[AS].Comum.clsQuery`. These names break or resolve to the wrong place wherever some other namespace or member named `AS` is in scope. The views need to bind reliably to the shared `AS.Comum` types no matter where they live.

Today clsView_VW_INSCON_ITEM_DESPESA inherits `[AS].Comum.clsViewBase`, and its `AdicionaSQL` override takes a `[AS].Comum.clsQuery`. VB resolves that leading `AS` relative to the enclosing namespace first. So if the project's root namespace, or any namespace containing these views, also has a nested `AS`, the qualified name is probably looked up inside it. The result is either a compile failure or binding to the wrong type. Prefixing `Global.` anchors the lookup at the root. I prefer this to renaming namespaces or leaning on the `Imports [AS].Comum` that some files carry, because an import does not override a nearer namespace match either.

The override signature must stay identical to the base method, so the parameter type changes along with the `Inherits` clause. The same has to happen in every sibling view, including shared helpers such as `MontaSqlComumViewOcorrenciaItem`, so that nothing is left with the ambiguous form. The SQL text stays untouched. A test should check that each view still builds and produces the same query string.